On the user form, the default department permissions for a valid department code (1 to 99) load only when a new user is being created. Existing users never get them refreshed. The "전체기본권한적용" tab header button also needs to behave the same as the 기본권한 button. The form‑permission, certificate‑permission and common‑form‑permission tabs need a working delete header button. Finally, toggling department rows should no longer overwrite the 부서코드 cell.

Right now, when BuCode is between 1 and 99, the form calls userAuthLoad("0", BuCode) only if newID is set, and without the third argument. For an existing user, picking a department therefore loads nothing. I will drop the newID guard and pass True in every case, which the header button used to do. The header button "전체기본권한적용" then becomes a second entry point, so I route it through btn기본권한_Click. That way it picks up whatever that button does, instead of keeping a second, different path into userAuthLoad. I still need to check what btn기본권한_Click does beyond loading.

For the delete header button, I check e.Button.Kind against ButtonPredefines.Delete. I then choose the control from Xtab3: "서식권한", "제증명권한" or "공통서식권한". Each control's 삭제ToolStripMenuItem_Click is Private today, so it has to become Friend for the form to call it. Any other tab name does nothing.

In modBojo, the loop sets each row's visibility. It also writes Not nChecked into the 부서코드 cell, which corrupts the very column the loop compares against seekBu, so that write should go.

Tests should pin down three things. Existing users get the defaults loaded. Delete acts only on the active tab. Department codes survive toggling.